The general hardware scan and the storage-device scan can run at the same time. When they overlap, both work on the same shared device objects and both feed problems into the drivers' shared error collection. The result is duplicated or garbled driver data and errors, with no clear link to which scan produced them. In addition, any exceptions raised while enumerating devices are collected and then silently dropped, so failures never show up in the logs. The two scans should no longer step on each other, and enumeration failures should be visible in the trace log for diagnosis.

Today `GetDevices_HardwareDetection` and `GetStorageDevices_HardwareDetection` follow the same pattern. Each calls `EnumerateDevices`, filters `_devices` into a list, runs `FinishLoadingInteropData` on each included device inside a `Parallel.ForEach`, and then hands the list to `_getDrivers`. Both are probably reached from async wrappers, so they can run on different threads at once. `EnumerateDevices` guards its own population of `_devices`, but once that returns, the two scans share the same `MutableDevice` instances. Both then finish loading interop data on those instances and feed the drivers' error bag concurrently. That overlap is the source of the interleaving.

The smallest fix that matches the real hazard is to serialize each whole scan under a single lock object, `_enumerateLock`. The lock covers enumeration, filtering, interop loading and driver extraction, and each method returns its list from inside it. I keep the `Parallel.ForEach` within one scan, because it parallelizes across distinct devices. The trouble comes only from two scans touching the same devices. I considered adding locks inside `FinishLoadingInteropData` or inside the drivers code. That would be finer-grained, but it would not stop two scans from interleaving their results in the error bag. Serializing the scans costs some latency when both are requested together, which I accept. I need to check that nothing inside `_getDrivers` calls back into one of these scan methods. Because C# `lock` is re-entrant on the same thread, that case would not deadlock, but it would show unexpected nesting.

Separately, `EnumerateDevices` builds an `exceptions` list and then ignores it. I will pass each entry to `Logging.TraceError` along with the current type, so failures become visible without changing the return path. A test should start both scans concurrently and assert that the driver results and error entries match what each scan produces when run alone. It should also give `DevicesSource` a fake that reports exceptions and check that those exceptions are logged.